The program's update check and its download location are fixed in the code, so they cannot be pointed elsewhere and the update flow cannot be tested. They should come from configuration, and tests should cover a newer version, the updater being missing, and an unchanged version.

The test helper `Dialogs` answers every `MessageBoxForm` by clicking the first button whose text equals the one answer it was given. If a box has no such button, `First` throws. The update tests answer "Yes" to the "updated version is available" question. When the updater is missing, though, a second box opens with the "Can not find updater" text, and it probably offers only an OK button. So the helper would fail on that box after recording it, instead of answering it. I also move the version and download addresses into app settings, so the tests can point them at the local test site.

I could give `Dialogs` a list of answers, one per box. That would push box order into every test. It is simpler to fall back to the box's `AcceptButton` when the named button is absent, which covers a box with a single button.

If a box ever lacks an `AcceptButton`, the cast yields null and the click fails. I still need to check that `MessageBoxForm` sets it for a box with one button. The missing-updater test should pin two recorded texts and a form that stays open.